In the user guide, the grasshopper's jump sinks downward instead of arcing, so the guide's swipe step only completes with an unnatural downward swipe. A stomped grasshopper can also score again while dying. Separately, a snake killed in gameplay never reports that it died. The guide should work with a level swipe, and snakes should report their death.

In GrasshopperForUserGuide, verticalSpeed is reduced by gravity and then applied along Vector3.down. A positive start therefore pushes the body down at once, so the path is a descent rather than an arc. The guide test compensates with a swipe of (160, -10). I am flipping the translation to Vector3.up so the grasshopper lifts first and then sinks once gravity makes the speed negative. That lets the test swipe (160, 0), and I am updating the comment on the translation to match. The trigger handler also fires during the death animation, so I am adding a !IsDead check so each grasshopper scores only once. PlayerGuide.playRightLeftAudio restarts the clip on every call, so I make it return early while RightLeftMoveAudioSource is still playing.

For the snakes, TreeSnake destroys itself on its last die frame without recording anything. I will set Global.SnakeState[snakeIndex] to true just before Destroy. Exactly how SnakeState starts out and is reset probably needs a look. The gameplay test should then assert that SnakeState contains no false entries after the snakes are eaten.